The looping "KaosDongu" music track clicks audibly each time it wraps from its end back to its start. The clip's final frame should flow smoothly into the first frame so the loop sounds seamless, and a test should catch any return of the click.

Right now the generator crossfades the tail over 441 frames. For tail index i it blends each sample toward v[i * 2 + ch], the matching opening sample. So the last tail frame ends up mostly like frame 440 of the head, not frame 0. When playback wraps, the jump from the last frame to the first frame can still be large, and that jump is the click. The blend target is simply wrong: the tail should converge on the frame that playback jumps to. I'll make every tail frame blend toward v[ch], the first frame. At i = 0 it is all tail, and by the end it is almost all first frame.

I'm leaving the blend length and the clip setup alone. In the existing music test, after the checks on the clip's name, length and looping, I'll read the samples with GetData. For both channels I'll assert that the last frame's sample is within 0.01 of the first frame's sample, and put the two values in the failure message. The ramp stops just short of a full blend, so an exact-equality check would probably be too strict, which is why I use a tolerance.